In the bingo tests, the steps that press the accumulator and wait for the progress dialog's play button to accept input are written out twice. `Play` has them, and the test that plays before the draw threshold copies them inline. They should live in one place, so the tests that open the progress dialog stay consistent and are easier to maintain.

Today `Play` does several things in sequence. It presses the accumulator's `ScalingButton` through `Home.Press` and runs the game until `Dialog` is non-null and `dialog.HopperView.PlayButton.IsAcceptingInput`, failing with "no progress dialog" otherwise. It then asserts five active ball spots and the "PLAY" label, and presses play. The below-threshold test cannot use `Play`, because those five-ball and label assertions would not hold when the player needs more balls. So it repeats the press-and-wait lines verbatim before pressing play and expecting the get-more-balls prompt. This is duplication, and the two copies could drift apart.

I'll split `Play` in two. A smaller helper, `ShowProgress`, only opens the dialog and returns it, and `Play` builds on it with the hopper assertions and the play press. The below-threshold test calls `ShowProgress` directly. Adding a flag to `Play` to skip its assertions would be worse, because one helper with two behaviours hides what each test checks. Behaviour must not change: the same wait condition and failure message apply, and the returned dialog is the one the caller then presses play on. No new test is needed. The existing tests, including the one expecting " You need 5 more        to play!", should still pass unchanged. The related cleanup in the other test file, which moves `Press` and spinning onto the shared helpers, is separate.